AI behaviours such as the roach's flee check need to ask the influence grid how strong a side's influence is at an arbitrary world position. Today the caller expects a lookup by position that returns the side's combined influence data, and there is nothing on the grid that answers it.

The grid holds a two-dimensional array of InfluenceNode, and each node can already total its records for one side through GetTotalData. The roach's IsSuitable check calls GetDataForPosition with a position and the opposite side, then reads controlAA. So the grid needs a method that maps a world position to a node and returns that node's totals as InfluenceData, not PlatoonCtrlVars. I'll use a brute-force search for the nearest node over both array dimensions and compare on squared XZ distance, so height is ignored and no square root is needed. I could instead derive indices from the grid origin and spacing, but a plain scan makes no assumptions about layout, and the grid is probably small.

There are edge cases. An empty grid leaves nearest null and would throw, so I'll note that the grid is assumed populated. Ties keep the first node found. A test should check that a position between nodes picks the closer one in XZ regardless of Y, and that the returned data matches that node's GetTotalData for the requested side.